Refinement handlers that key on the radio technology check against RadioTechnology.UTRA_A. This handler, and the others that gate on CDMA, should treat CDMA as the technology that keeps their values in context. A valid CDMA report should no longer end the context here, and the handlers should stay consistent.

Right now OnRadioTechnology calls CreateOutOfContext(ie.UtcTime) whenever the element is not null, is valid, and has a Value other than RadioTechnology.UTRA_A. The comment says the same. This handler feeds CDMA-specific context, so the UTRA_A constant is probably the wrong identity. In that case a valid CDMA report would wrongly close the context, and a UTRA_A report would wrongly keep it open. The fix is to compare against RadioTechnology.CDMA and update the comment to match. The null or invalid path stays as it is: no change to the output.

The same comparison shows up in a sibling OnRadioTechnology handler. It also appears in the soft handoff check, which accepts UTRA_A or EVDO next to internalCdmaActiveSetChannelPilotPn. All three should move together so they stay consistent. I'm not removing UTRA_A from the repository, because other code may still use it; that needs a look. Tests should cover four cases for each handler. A valid CDMA element keeps the context. A valid UTRA_A element now ends it. A null element changes nothing, and neither does an invalid one. For soft handoff, both CDMA and EVDO should still be reported.